The map's scroll animation takes the wrong time on its second leg. When the target position gets clamped to the scroll limits, the duration still uses the unclamped distance, so the view lingers or stalls. Both legs should move at 300 units per second over the distance actually travelled.

Right now MapScrollView builds a two-leg DOTween sequence. The first leg's time is the distance between `_bottomLimit` and `_topLimit` divided by 300. The second leg's time, `time2`, is computed from `toY` before `toY` is clamped to `_bottomLimit` or `_topLimit`. The tween itself ends at the clamped value. So whenever clamping happens, the duration is set by a distance the view never covers, and the second leg runs slower than 300 units per second. The comment above even describes this unclamped behaviour.

The fix is to compute `time2` after the clamp, so it uses the clamped `toY` against `_bottomLimit`. I'm not clamping the duration separately, because keeping one source of truth for the end position is simpler. If `toY` clamps onto `_bottomLimit`, `time2` becomes zero, which probably just makes an instant leg. The comment needs updating to match.

A test should pin down the second leg's duration for a target beyond a limit. It should equal the clamped distance over 300.